When a country of routing is deleted from a house consignment, the remaining entries are renumbered, but entries already marked deleted in the same session still get sequence numbers. Surviving entries can then show gaps or wrong numbers. Deleted rows should be ignored, so the live rows stay numbered from 1 with no gaps.

When an ICS2ENSCountryOfRoutingOfConsignment is deleted, the code walks HouseConsignment.CountriesOfRoutingOfConsignment and leaves out only `this`. It orders the rest by Seq and assigns new numbers starting at 1, changing Seq only when it differs. A sibling deleted earlier in the same unit of work is probably still in the collection with IsDeleted set. It therefore keeps a slot in the numbering and pushes the live rows up by one, which leaves a gap. The fix is to leave out rows with IsDeleted as well as `this`, the same filter the goods-item renumbering uses.

I keep the OrderBy on Seq, so the live rows hold their relative order. Edge cases to cover: several deletions before one save, deleting the last live row, and a collection that holds only deleted rows. A test should delete two of four routing countries one after the other and check that the two left are numbered 1 and 2 in their original order.